The notice-download check stores its read-back DL_DATE value in a local named sDLDats, which looks like a typo. Alongside it, a version comparison elsewhere uses the opaque names i1/i2. Rename these for readability without changing any behaviour, including the logged message text.

Right now the portal-master check reads DL_DATE from the MSG section of the portal ini file into sDLDats. It tries to parse it as a DateTime and skips the download when the stored date is today or later. When it skips, it logs a message built from that same string. The name is misspelled: it holds a single date, and it sits next to dDLDate. Renaming it to sDLDate makes the pair line up. I'm doing a plain rename rather than reworking the parse or the comparison, because the logic is correct and this is purely about readability.

Every use has to move together: the ini read, the TryParse argument, and the concatenation into sMsg. The emitted text must stay byte-for-byte identical. Missing or unparseable values still leave bDL true. The related rename of i1/i2 to iPgVer/iLatestVer in the version check is the same kind of cleanup. A test should confirm the skip and no-skip paths and that the log text is unchanged.